The wandering movement code in the ChickenHair behaviour is hard to follow because its direction state lives in three integers named `x`, `x1` and `x2`. Nothing in those names says that they hold the previous, current and upcoming horizontal direction. That makes the easing choices and the edge-of-screen clamping hard to reason about or adjust. I'd like the fields renamed to say what they mean, so the direction history and the ease picked for each step read clearly. The movement, timing and randomness should stay exactly as they are.

Right now `AutoMove` picks a random duration between 2.0 and 2.5 and a random direction `x2` in {0,1}. It forces `x2` to 0 if stepping two units right would pass 3.6, and to 1 if stepping two units left would pass -3.6. It then tweens X by `2 * x1 - 1`, so it always moves by the current direction `x1`, never by `x2`. The ease depends on how `x1` compares with its neighbours. The move is linear when the previous (`x`), current and next directions all match. It is InQuad when the move continues into the next step but follows a turn, InOutQuad when the direction differs from both the previous and the next step, and OutQuad when it continues from the previous step but is about to turn. `EndMove` shifts the history, `x = x1`, `x1 = x2`, and recurses. The logic is a sliding window of three directions, but the names hide that.

I'll rename them `lastDir`, `dir` and `nextDir`. Giving the window real names explains why the step uses `dir` while the clamp writes `nextDir`. The clamp really constrains the following step, not this one. That is probably intentional lookahead, and I won't change it here. I'm keeping the plain-int encoding instead of bringing in an enum or a bool. That keeps the `2 * dir - 1` arithmetic and the `Random.Range(0, 2)` draw exactly as they are, so the behaviour is identical.

The four conditions still cover every case exactly once, since each pair of comparisons is exhaustive. The Y tween is left alone. All three fields are private to this class, so nothing outside needs updating. The fields are not serialized, so no saved scene or prefab data refers to the old names. A test should check that the chosen ease for each of the four direction combinations is unchanged, and that the clamp near ±3.6 still sets the upcoming direction.